The server tests for CFDI stamping and payments only cover a company stamping in test mode with a single built-in customer. Three flows that users rely on have no coverage. The first is stamping two payment complements for one PPD invoice while the company stamps live, starting from the payments list, where they must come out as installments 1 and 2. The second is the CFDI listing filtered by issuer RFC, receiver RFC and status, before and after a cancellation. The third is a customer created through the API with the company's console concepts, whose invoice must carry those values.

Today `EmpresaAsync` always sets `TimbradoCfdiPruebas = true` on the tenant, so every test in this class stamps in test mode. `OrdenAsync` always creates a fresh customer with RFC XIA190128J61. It gives that customer a fiscal address and per-customer settings (G03, 03, PPD, 601) at `Jerarquia.Menor`, linked through `ConfiguracionAjustes`. That covers the basic paths, but nothing checks how payment installments are numbered when the company stamps live. Nothing checks that the CFDI listing filters work, or that a customer created through `api/Cliente` with console concepts ends up with those concepts on its invoice.

I keep the existing helpers and give them optional parameters rather than writing parallel ones, so the current tests stay unchanged. `EmpresaAsync` gets `bool pruebas = true`, and its value is written to `TimbradoCfdiPruebas`. `OrdenAsync` gets an `rfc` that defaults to the current RFC and a nullable `clienteId`. When a `clienteId` is given, the order is built for that existing customer: the helper reuses the id and skips creating the address, the settings and the concepts, because the API already created them. A second helper for "order for an existing customer" would repeat the product and tax setup, so a branch inside the one helper is simpler.

For the installments test, the company is set live, the invoice is stamped, and two payments of 100 and 132 are recorded against it. I deliberately do not reuse the order id I already hold. Instead I read `api/Pagos/rango-fechas` filtered by the order's customer and take the order id from each listed payment's first detail line that has an `OrdenId`, which is what the payments screen does. Then I post `FacturarPago` for each payment in turn and check the stored XML from `api/PDF/Pago/{id}/xml` for `NumParcialidad="1"` and then `"2"`. Asserting on the XML text keeps the test tied to what is actually stamped.

The listing test has one edge case: the listing holds every run's CFDI, and all runs share the issuer RFC. So I give this test its own receiver RFC, built from an "XIA" prefix, six random digits and three characters from a GUID. That is the reason `rfc` is a parameter. The invoice is stamped with `comoProduccion: true`. The test asks `api/CFDImetadata` for that issuer, that receiver and a status. The invoice should be the only "vigente" result. After `cancelar-cfdi` with motive 2 reports `Cancelada`, it should be the only "cancelada" result, and the "vigente" list should be empty.

For the console-settings test, I seed tenant-level concepts (G01, 04, PUE, 612) directly. I read them back from `api/Consola/AjustesConceptos` and post a `ClienteConfiguracionAjuste` carrying those concepts, a fiscal address and `SiempreFacturar`. The returned id goes into `OrdenAsync` through `clienteId`. After stamping, `api/Xml/{uuid}` must show those four values as usoCFDI, formaPago, metodoPago and regimenFiscalReceptor. These differ from the defaults `OrdenAsync` would seed, so a pass really comes from the console path.

The class summary and the helper doc comments need updating to say that test mode is the default unless a test asks for live stamping, and that the order can belong to a given customer. No production code changes here. If a test fails, the failure points at server behavior and should be looked into there.